The asset loader cannot load pet prefabs. Their folder path is not among the recognised cases, so requesting a pet returns nothing. Also, when a prefab is instantiated, the caller's callback never gets the new object, so the caller cannot position or configure it. Both need fixing so pets can be spawned and handled.

In the loading branch, each known folder constant is compared against `path`, and on a match the object comes from `Resources.Load<GameObject>(path + name)`. There is no branch for `PetPath`, so a pet request matches none of the cases and `o` probably stays null. The fix is a separate `PetPath` branch that loads exactly like `PrefabPath`. Folding it into the existing condition would also work, but a separate branch keeps to the file's one-case-per-folder pattern and leaves room for pet-specific handling. `PetPath` has to be defined alongside the other path constants, and whether that already exists still needs a look.

Lower down, when `prefab != null`, the code calls `Instantiate(prefab)` and throws the result away. The caller's `callBack` therefore never gets the instance. I'll keep the instance as a `GameObject` and pass it to `callBack`, guarding against a null callback. When the prefab is null, the callback still isn't called, which callers may need to know. A test should check that a pet name under `PetPath` loads a non-null object and that the callback receives the same instance that was created.